The report pages of the portal hard-code GUID strings for permission checks and audit types. Examples are the function id that gates access to the balance report and the "action" audit type passed to addSystemAudit. The same literal is copied into many pages, and nothing in it tells a reader what it means. A typo in one copy would silently break access control or mislabel audit entries. These references should point to the shared, named identifiers the logic layer already keeps. Page behaviour, access rules and audit records must stay exactly the same.

On load, this balance report page checks UserFunctions for a raw GUID string. If the user lacks that function, the page shows the "not allowed" alert and redirects to HomeUrl. Otherwise it writes a "ViewPage" system audit in four languages and saves a log entry. When a report is run, it writes a second audit, built from the "ConsultReport" format, with the employees' names and the two dates. Both audit calls pass the same literal type id "4a6e396f-…". That literal is repeated across other portal pages too, such as the device movements report and the employee movement panels. Those pages also carry other literals, for the admin role and the root department.

The real problem is that these values are magic strings copied by hand. They are not a behaviour bug. I want each page to refer to a single named definition so intent is readable. With one definition there is also one place to change a value. The logic assembly probably already has a central Oids class in the time.track.logic namespace. Using that is better than declaring private constants per page, which would only move the duplication around. So I add `using time.track.logic;` and substitute Oids.oidFunctionstimetrackPortalReportsBalance for the function check. I use Oids.oidSystemAuditTypeAction for both audit calls.

The main risk is a mismatch. Each Oids member I pick must hold exactly the GUID it replaces, and I still need to confirm this in the Oids definitions rather than trust the names. I also need to check that the Oids members are strings. A Guid type would fail to compile against Contains and addSystemAudit, or could change comparison semantics. The new using could also make short names like Shared ambiguous. This file already aliases Shared to time.track.utils.Shared, and the alias takes precedence. Other pages I touch may need the same care. The sibling pages get the same treatment: device movements, the employee tree with oidRolesAdmin and oidDepartment, and the movement panels.

Since behaviour must not change, a test should pin it down. A user without the balance function is still redirected with the warning. A user with it gets audit rows whose type id equals the old literal. A simple check asserting each Oids member's value against the former strings would catch any drift.